GetHash selects its algorithm by a bare integer: 1 for MD5, 3 for SHA-512, and anything else for SHA-256. Callers in other projects pass those numbers directly, so it is unclear which hash a call site wants, and a wrong digit quietly gives a different algorithm. The algorithm choice should be readable by name at each call site, with hashing behaviour unchanged.

Today the two-argument GetHash compares type against literal 1 and 3, and anything else falls through to SHA-256. The one-argument overload passes 2 to get SHA-256. Another copy of the same helper elsewhere in QuaviBex uses the same numbers, and RenderBoss.Tables calls GetHash with 1 to get an MD5 hash. The problem is that nothing ties those integers to algorithms except reading the branches. I'll add named integer constants on IO for MD5, SHA-256 and SHA-512. I'll use them in both helper copies and in the RenderBoss caller. I'm keeping the parameter an int rather than switching to an enum. That leaves the signature and every existing numeric caller working, and the values must stay 1, 2 and 3 so old behaviour is identical.

While I'm in the branches, I'll rename the misleading locals. In the other copy, a variable called sha256CSP actually holds a SHA512Managed. Here, hashString and hashPass become hasher and hex. The output format stays the same: MD5 is uppercase hex with dashes stripped, and SHA is lowercase hex. Any unknown type still yields SHA-256. Tests should pin known digests for each constant, check that the one-argument overload equals the SHA-256 result, and check that an unrecognised number still gives SHA-256. Other callers passing raw numbers probably still need a look.